When a feature spin's request gets no answer, for example because the connection has dropped, the client carries on with the previous spin's result as if it had arrived. Instead, a failed feature spin should send the player back to the lobby, so stale outcomes are never shown.

In MultiReelsetGameNetwork, when a new request starts at multiReelsetIndex 0, response_ready is cleared and the form is filled. The stored response from the last spin is kept, though. If the request then fails, whatever reads the result probably still finds the old one and replays it. I plan to drop the stored value with set(default(T)) at the same point where response_ready is reset. A failed request then leaves nothing to hand on, and the existing failure handling can send the player back to the lobby. Guarding every reader against a stale value would spread the fix around. Clearing it at the source keeps it in one place. I still need to check that consumers cope with a default value rather than crashing on it.

The test wins the KingCat feature and taps the dialog. It waits until at least two spin requests have run and the spin is done. Then it points the network at an unreachable server with PMNetworkCore.ForceTestServer and asserts that the active scene becomes the lobby scene within the RunUntil limit.